The field mapper does not line up with the rows Baserow actually returns. When rows are fetched without user_field_names, each cell is keyed "field_{id}", but the mapper writes and looks up bare field IDs such as "42". As a result, mapped objects come back with empty properties, and converting rows to field names finds nothing. Data we send is also keyed in a form that does not match the rows. The mapper should read and write rows in the same "field_{id}" shape the API uses, so that values round-trip between typed objects and Baserow.

Right now the mapper uses the bare numeric ID of a field as the row key in three places. The serializing path calls rawData.SetValue(baserowField.Id.ToString(), …). The conversion from IDs to names builds fieldIdToNameMapping keyed by f.Id.ToString(). The attribute lookup, after trying "field_{attribute.FieldId}", falls back to the field matched by name ignoring case, then checks rawData for baserowField.Id.ToString(). The comment there says this matches rows in the bare-ID shape produced by MapToRawDataWithFieldIdSupport. API rows carry "field_{id}" instead, so the name-matched fallback and the ID-to-name mapping never match real data.

I could teach the lookups to accept both shapes. I would rather switch every key to "field_{id}", so the mapper has one format, the API's format. The first lookup step already uses it. Writing and reading then agree with each other and with the server. The lookup order stays as it is. A key that is present but holds null still wins, and the raw FieldName stays the last resort, so rows fetched with user_field_names still resolve by name. When the attribute's FieldId equals the matched field's ID, the second step repeats the first, which does no harm. The comments on the lookup order and on the name-matched path need to describe the new key.

Anything that still builds or reads rows keyed by bare IDs would silently stop matching, so callers of these paths probably need a look. Tests should cover four things. Serializing an object must yield "field_42"-style keys. Converting a row keyed "field_42" must produce the field's name. An attribute with only a FieldName, matched ignoring case, must read the "field_{id}" value. A round trip through the mapper must preserve values.